The shortcut service's get and set mode methods have unreadable hashed names. Callers such as the purchase prompt in EditingInputHandler are hard to read and review, and other callers use inconsistent spellings. Callers should use clear, consistent names so saving and restoring the shortcut mode is easy to follow.

When EditingInputHandler opens the purchase overlay, it saves the current shortcut mode into _previousShortCutMode and then switches to NoKeyboardInputAllowed. ClosePurchasePrompt restores the saved mode, but only if _paymentView exists and is visible. Both calls go through members with opaque names like __na5f0389159e52db965a19381 and __neb99ce5c4da13b5e464c77bd, so a reader cannot tell the getter from the setter without looking them up. This is part of a wider rename: the service now exposes GetShortCutMode and SetShortCutMode. Other callers move to those names too, for example from GetShortcutMode or BlockShortCutsWithMode. I only change the call names here and keep the save/block/restore order and the visibility guard as they are, so behaviour should stay the same.

The edge case is the order of operations. The mode must be read before it is switched to NoKeyboardInputAllowed. Otherwise the restore would bring back the blocked mode instead of the earlier one. A test should open and then close the prompt and check that the shortcut mode returns to its earlier value. It should also check that closing while the view is hidden leaves the mode untouched.